When an update comes from a user other than the record's creator, the update path returns the existing record unchanged whenever the config lookup for that user returns a list, even an empty one. Users with no matching config entry are wrongly skipped instead of going on to the user-data check. Only a lookup that actually finds entries should short-circuit.

Today, when `UpdatedBy` and `CreatedBy` are both set and differ, the code awaits `DTO.Config(...)` for the updating user and returns `existing` whenever the result is not null. `DTO.Config` probably returns an empty list rather than null when nothing matches, so the null check nearly always passes. The `DTO.UserData` lookup on the creator, and whatever follows from it, then almost never runs. The real question is whether any config entry was found, so the condition must also require `config.Count > 0`. An empty list is then treated like null and falls through to the user check.

I'm keeping the null check because `DTO.Config` may still return null on some paths. The same pattern shows up in many model classes, some negated (`== null` guarding the fall-through path). Each needs the matching fix, `== null || Count == 0` in the negated form, and I should look over the remaining callers too. A test should cover three cases: an empty config list proceeds to the user-data path, a non-empty list returns `existing`, and null still proceeds.